The test harness can only bring a player in by registering a new name, and it cannot put items on that player's server account. That leaves the home screen untestable when a player logs in or owns cars, pawned items or color pieces. Registration waits for the player's level too, which ties arrival to data the test may not care about. The harness should support these home screen tests.

Today Register types a name, clicks done, and waits until the scene is scn_home, Data.Username matches and Data.Level is above zero. Until gives up after 10 seconds. The home screen tests I am writing need more than that. They give the account a car, a pawned gun and color pieces on the server, then reload scn_home and check badges, the car notification icon and the bluePieces count. They also list messages. So the harness needs a way to add an AccountItem to an Account. I will make it a static helper that fills ItemId, ItemType through Rules.ItemTypeOf, and ItemSubtype, sets the buy, finance and due times to now, and returns the item so a test can set IsFinanced or Pawned on it. I also need a LogIn that loads START_SCENE, waits for the Login script, types the username and password and clicks OnBtnLoginClick.

For arrival I will drop the Data.Level > 0 condition. Waiting on the level ties registration to one particular reply. Instead I will wait on the scene and username, then run Frames(0.5f) so the home screen's requests get answered, and LogIn will do the same. Because these flows do more round trips, I will raise Until's default to 20 seconds. The tests then check the accuracy text on arrival, and that the badge counts and the pieces appear once the scene reloads.